The report code for sale documents decides what to print by comparing the document type against bare numbers: 1 for quote, 2 for order, 3 for delivery note, 4 for invoice. This is hard to read and easy to get wrong. The same numbers are used in the editors and the entity screens. The checks should say which document type they mean, and what gets printed must not change.

In this report helper, AmbPreus leaves prices out only when tipusDocument is 3, which is the delivery note, and valorats is false. The company-info builder picks the company text column by chaining comparisons against 1, 2, 3 and 4: TextPressupost, TextComanda, TextAlbara and TextFactura, with null for any other value. The numbers carry no meaning for a reader. The same literals appear in the document editors' switch statements and in the other report code. The code already has an enum in Sys.CoreGestor.BLL.Documents, Document.TipusDocument, with the members Pressupost, Comanda, Albara and Factura. I'll use those members, cast to int, because tipusDocument stays an int across every signature. Changing the parameter type would reach into callers and constructors, such as the Documents editor, which still gets 2, 3 and 4. I'll need to add the using for that namespace.

The cast is only correct if the enum members hold exactly the values 1 to 4 in that order. I still need to check the enum's declaration before relying on this. Unknown types must still fall through to null. A test should pin the text column chosen for each of the four types and for an out-of-range value. It should also pin AmbPreus, checking that prices are dropped only for a delivery note that is not valued.